The coupon box gives a fixed 100 gems for any code it has not seen before, so a made-up string works as well as a real one. Coupons should come from a configured list of issued codes, each with its own gem amount. An issued code should pay out only once. Repeated or unknown codes should get "Invalid coupon." and no gems. Separately, the Facebook menu test builds its menus by hand. It should use the Facebook example scene, as the player would.

The coupon test types a code, presses the reset button and expects cash to rise by exactly 100. It then enters "COUPON1234" again and expects "Invalid coupon." with cash unchanged. That proves repeats are refused, but nothing ties an amount to a code, and a never-issued code is not tried. Because any fresh string pays, other tests use coupons as a quick gem source. BoxTest's helper submits a random Guid, and those tests need another route. BoxTest and DeckTest probably move to StartSaveGood on the networking manager.

The test needs to say which coupons exist, so I set GAME_COUPONS before typing, with two codes and two different amounts (250 and 80). That way the amount can only come from the configuration. The redeemed code must add exactly 250. I then loop over the repeated "COUPON1234" and an unissued "UNISSUED12". Each must leave cash at the 250 increase and show "Invalid coupon." I clear alertText before each try. Otherwise the message left from the first rejection would satisfy the second check even if the unissued code showed nothing. The environment variable is process-wide, so whether it bleeds into other tests, or whether the server reads it once at startup, still needs a look.

For the Facebook test, I load "FacebookExample" through SceneManager and find AccessTokenMenu, AppEvents and AppLinks with FindObjectOfType, instead of adding them to a fresh GameObject. SceneBuilder has to register that scene, placing the three menus on one object and activating it. The rest of the test stays the same: press the four labels, step, and check each menu's status text against the SDK's answers.